In the Rubini distances presentation, range bounds are reconciled by checking modes whose names do not match what the code says it handles: the every-second-value modes and the user-defined-bounds modes, both fixed and relative. The checks should name those modes, so the right ranges are adjusted when a Rubini distances presentation is saved.

Right now `checkRanges(RubiniDistancesPresentationDescription rd)` copies each range's low into the previous range's high when `RangeBoundsMode` is `GreaterEqualA_SmallerB` or `GreaterA_SmallerEqualB`. It copies highs into the next range's low for `GreaterEqualA` or `GreaterA`. The comments beside these branches talk about the EverySecondValue modes, where lows are authoritative, and the user-defined modes, where highs are authoritative. The conditions test generic bound-inclusion names instead of the fixed and relative variants of those modes. I am swapping in `FixedEverySecondValue`/`RelativeEverySecondValue` and `FixedUserdefinedBounds`/`RelativeUserdefinedBounds` and keeping both loop bodies as they are. That way the conditions match what the comments describe and fit the mode-specific naming the other presentations' `checkRanges` methods are moving to. I still need to confirm that these four names exist in `RangeBoundsMode` and what values they have.

The edge cases stay the same. The last range keeps its own high, the first keeps its low, and with zero or one range the copying does nothing. Any other mode leaves the ranges as edited. A test should set each of the four modes on a few ranges and check that the correct side gets copied. It should also check that an unrelated mode leaves the values alone.